When a wing asset fails to load, the fallback to wing id 1 works. But if wing 1 also fails, the loader retries id 1 forever and the player's original wing choice is never restored. A second failure should end loading and keep the player's originally selected wing id.

Today loadWingError stores usData.wingId in the wingId field, sets usData.wingId to 1 if it is not already 1, and calls InitWing(loadParam) every time. So when the fallback load of id 1 fails, the handler copies 1 into wingId, overwriting the id the user actually requested, and requests id 1 again. If id 1 keeps failing, this never ends. LoadWingComplete, which would normally write the saved id back, never runs, so the original choice is lost.

I'll check for usData.wingId == 1 at the top of the handler. In that case I put back the saved wingId if it is positive, clear wingId to 0, and return without calling InitWing. I use wingId > 0 as the marker that a fallback is pending. A user who really picked id 1 and hit an error has nothing saved, so that case stops cleanly. The first-error path stays the same apart from the redundant guard. Tests should cover two things: id 1 failing after a failed non-1 id restores that id and stops after one retry, and a direct failure of id 1 makes no retry. It is probably worth confirming that LoadWingComplete treats wingId 0 as "nothing to restore".